FilePublication's Changed event fires for changes to any file in the watched directory, not just the publication's own file. This is because the watcher is set up before FileName is known. Subscribers should receive Changed only for the file they published, so that unrelated files do not trigger spurious reloads.

The FilePublication(string DirectoryPath) constructor builds the watcher filter from FileName while FileName is still null. The existing doc comment already admits that this means the filter is not restricted to this file's name. FilePublicationChanged then raises Changed whenever anyone is subscribed, so every create or edit in the directory reaches subscribers. I could try to set the watcher filter later, once FileName is assigned. That means tracking every place FileName gets set and touching the watcher's lifetime, which is more invasive. Filtering inside the handler is simpler and local.

The handler will forward an event only when e.Name matches FileName, compared with StringComparison.OrdinalIgnoreCase to fit case-insensitive file systems. When FileName is still null, I keep the old behaviour and pass everything through. e.Name is relative to the watched path, so this probably assumes FileName is a bare name rather than a path; that is worth checking. Renames with a different old name also need a look. I'll update the doc comment to match. A test should confirm that a change to a sibling file raises nothing, and that a change to FileName with different casing does raise Changed.